The serializer code in MyPlayerSerializer is hard to read. The local variables that hold values on their way to or from the wire carry generic names like text, text2, index and index2, so a reader can't tell which field they belong to. The worst case is in the NPC writer: a variable called index holds the partner value, and index2 holds the real index field. Rename these locals after the fields they carry so reviewers can follow each read and write at a glance. Serialized output, field numbers and behaviour must not change.

Several read methods in MyPlayerSerializer share a pattern. They call b.ReadString() into a local named text or text2, test it against null, and assign it to a member such as LangKey, locString, key, firstName, lastName or personality. One write method has a similar pattern. It loads a.partner into a local called index and a.index into one called index2, and writes each one under a field header only when it is nonzero (field 7 for partner, field 9 for index). None of these names say which field the value is.

The readability cost is not even across these spots. The text locals are only vague. The index local holding partner is actively misleading. Someone scanning the writer for how the index field is written would land on the wrong block, and index2 makes it look like there are two index fields. The neighbouring locals, coupleValue, style and modifiedDefinition, already follow the field-name convention. So the fix is to bring the outliers in line: text becomes langKey, locString, key, firstName, lastName or personality, index becomes partner, and index2 becomes index.

I considered doing away with the locals and reading straight into the members. I won't. The null check before assignment matters, because a null read must leave the existing member value alone. Keeping the temp keeps that guard plain. A full restructure would also make this a behavioural review rather than a pure rename.

Scope matters in a few places. Inside the switch cases, text and text2 live in the same enclosing scope in some methods, so each new name must be unique within its method. Names like key or locString must not clash with any other local already declared in that method. Reusing index for a.index is only legal once the old index has been renamed to partner, so both renames have to happen together. Inside the methods a member is always reached through a., so a local with the same name as a member causes no ambiguity. Everything else stays as it is: field numbers, wire types, the nonzero and non-null conditions, and the NoteObject calls.

No other file should need edits, because these are method-local names. A round-trip test would pin this down. It should serialize an NPC with distinct nonzero partner and index values and check that they come back in the right fields. It should also deserialize language and NPC-definition entries with each string set and confirm it lands in the matching member. A null string read should leave the prior value untouched.